Café customers are served automatically today. As soon as ServeClient runs, the order counts as fulfilled, even when the player carries no food. Serving should require the player to bring the ordered dish to the table. The food should then pass from the player's hands to the customer at the table, so the café plays as a real delivery loop.

Right now ServeClient clears _hasAnOrder and calls _customer.RequestItem, which only logs, triggers an animation and marks the customer served. Nothing checks what the player holds. RequestItem is being dropped from Customer, so this path has to change anyway. I'll grab the Hands component in OnPlayerEnter next to the Player. ServeClient will then ask _hands.GetItem for the order type and return early if it's missing, leaving the order pending. If the item is found, I remove it from the hands, hide the floating image, parent the food to OrderPlace, move it to zero and pass it to _customer.TakeFoodOrder.

I'll call ServeClient on both triggers. One is when the player enters while an order is pending. The other is when an order appears while the player is already standing there. This way, carrying the right food serves immediately without a separate button. Carrying the wrong food must do nothing. A test should give the player both foods, walk to the table, and check that only the ordered one is taken. It should then confirm that the customer eats and frees the chair.